The SearchFreeWorkPeriodsBELSAVEL definition creates a procedure under a different name, Searchfreeworkperiodsitb, so the registered SP and the database object do not match. Its free-slot search also mishandles existing bookings that begin before the search window but run into it, and can return slots of negative length. The procedure should have the right name and offer only real, positive-length free times.

The SP object is registered as "SearchFreeWorkPeriodsBELSAVEL", but its CommandLine runs CREATE PROCEDURE [dbo].[Searchfreeworkperiodsitb]. Deploying it would either collide with the internet timebook procedure or leave the BELSAVEL name undefined, so the name in the script has to match the registration. The busy-period query is the second fault: it keeps only periods where PeriodStart falls BETWEEN @StartDate and @EndDate. A busy booking that starts before @StartDate and ends inside the window is dropped, and that time is then offered as free. I'm replacing this with a standard overlap test, PeriodStart <= @EndDate AND PeriodEnd > @StartDate. It catches periods that straddle either edge, and it excludes periods that end exactly at @StartDate, since those take no time inside the window.

Once straddling periods are subtracted, the computed free intervals can collapse or come out inverted. The existing cleanup deletes only rows where PeriodEnd = PeriodStart, so I'm widening it to PeriodEnd <= PeriodStart. Tests should cover three cases. A booking that starts before the window and ends inside it must remove that time. A booking that ends exactly at @StartDate must not. No result may have zero or negative length.